When a target pose is added to a pose blend, the blend's view in the studio should show that pose as a clickable weight point. Clicking the point should select the target pose. Right now there is no test proving this works, and the studio test rig is not set up to support it.

The studio test scene builds its depot templates with plain components. The pose blend model gets only a mesh filter and renderer, so it has no canvas, no weight-point templates, and no per-point view for the UI event to copy. The target pose template also lacks a RectTransform, which a UI-based weight point probably needs when it is built around a pose. I'll give the blend template a PoseBlendViewPrefab with "Weight Point 1D" and "Weight Point 2D" children, each carrying a PoseBlendTargetView, and wire them the same way the mixer template is wired. I'll also add a RectTransform to the target pose template.

The test spawns a TargetPose and a PoseBlend and calls AddTargetPose. It then sends UIEvent_PoseBlendTargetPoseAdded with index 0 and runs two frames before selecting the blend. It asserts exactly one PoseBlendTargetView exists and clicks it with a null event, so the click handler must tolerate null. It then checks that BlendTargetSelectionSet contains the pose, runs more frames, and confirms EngineLoop.LastException stays null.